Site slots in the core data windows do not work fully. In a NonRLTranslated copy of a core window, each slot should ask for the site window named after that copy, with the suffix placed right after the core name. Today the slot keeps asking for the plain core name. When a site window from a test version of DataWindow.dll fills an inner slot, its controls should keep their field mapping so data loads into them. Today some of them lose it and stay empty. Sites rely on these slots to extend core windows, so both cases need to work and be covered by tests.

Each concrete window carries DataWindowChild slots whose ChildDW names the site window to place there. For the NonRLTranslated copies, the core code rewrites each slot's ChildDW by calling Replace(coreDWName, coreDWName + "NonRLTranslated"). That Replace is case-sensitive. The lookup elsewhere in the same code upper-cases ChildDW before searching, so coreDWName is probably held in upper case, while the slot names are mixed case, such as Site_CoreLT_PersonResourceUnderContactInfo. The Replace then matches nothing, and the copy's slot keeps asking for the core window's extension. I want to find the core name case-insensitively, by searching the upper-cased ChildDW, and insert the suffix right after it. That keeps the slot's own casing, and it only touches the first occurrence, which is where the core name sits in these names. The code skips names that already contain "NonRLTranslated". I still need to check that every slot name actually contains its core name, because the insert position depends on finding it.

The second problem is in how a slot takes over the site window's settings. The loop copies field, validation and tooltip settings for every control returned by ControlHelper.GetControls(child). The caller, however, moves the child's controls into the host one at a time. By the time the copy runs, some controls are no longer under the child, their fieldInfoProvider entries never reach the host, and those controls never get data. Walking the controls cannot find what has already left. The child's provider still holds the settings for every extendee, wherever that extendee now sits. So I'll give the provider an internal Extendees property over its lookup keys and add those to the list being copied.

Extendees are Components, not necessarily Controls, so the loop has to iterate Components. The tooltip lookup then only applies when the item is a Control. Otherwise the tip stays null and nothing is set. A control may appear twice, once from GetControls and once from Extendees. Copying the same settings twice should be harmless, since the setter just writes the same pairs again.

For tests, I'll first load every concrete window with the stored sets and gather every DataWindowChild. I'll assert there are exactly 10 slots, that every ChildDW is one of the names CoreDWFactory.GetExtensionDWs() lists, and that the NonRLTranslated PersonResource slot asks for Site_CoreLT_PersonResourceNonRLTranslatedUnderContactInfo. With no site windows present, every slot should be invisible. That pins both the suffix placement and the fold-away behaviour.

Second, I'll simulate a test version of DataWindow.dll. I'll set TestingDWVersion.TestVer to 1 and curTestAsm to the test assembly, and define Site_CoreUserRolesUnderGrid and Site_CoreUserRolesTop in the DataWindow.v1.dw namespace inside the test file. The under-grid window has a textbox mapped to APPLICATION_USER.WORKLIST_ORGANIZATIONS, and the Top window has a label. I'll create CoreUserRoles, load the admin user, and check several things: the textbox ends up in pnlUnderRolesGrid and shows "2", which proves the mapping survived the move, and the banner's parent is the Top slot, docked Top. Both settings must be reset in a finally block so other tests don't see a test version. The DataWindowChild type needs a using for the CustomControls namespace.

I also want the existing load round-trip test to stop skipping ReportDetail when pushing changed sets through updateLookupTable, so that every changed set is covered. I'll confirm that this holds with the rest of the change in place rather than assume it.